The device driver handles failures inconsistently. An EEPROM write that the device refuses comes back as an ordinary string ("Error9"), so a caller can treat it as success. A Modbus exception reply to an EEPROM read is not reported clearly, and after a CRC failure a command's return value is not a clear failure marker. The wanted behaviour: refused writes and exception replies raise errors with the device's code, a failed command gives "-1", and the raw calibration queries return their data. Tests should pin all of this down.

Today WrEE hands the device's refusal back as a return value, and the existing test checks for "Error9". Callers that ignore the return value never see the failure. I want WrEE to throw an Exception, and its message should carry the reply code together with the value that was being written, in the form "Error9 1", so the log shows what was rejected. The rest of that sequence stays as it is: PovolitKalibraci, then a successful WrEE(0x35, 2), then RdSerNum returning "65538". That sequence shows the throw is only raised on refusal. I also want SendMsg to answer the raw calibration queries kalRawU2 and kalRawI2 with the "86a0; 0; " form.

On the Modbus side, a read that gets back an exception frame should not return junk. RdEE(0x2000) should throw "Error 84", matching the 0x84 function-with-error-bit that SendFc4 already reports through v. After a CRC failure, modbusStatus is already "CRC error". SendCommand("TOA3F8000000000") on that same link should return "-1", not whatever partial frame it parsed. I need to check how SendCommand maps failures today, and probably route it through the same status check.

For the ASCII Modbus path I want to cover the helpers next to RdEE. RdEEs(0x36) should give the four-digit hex "0105" that agrees with RdEE's 0x0105. VerEE("00360105") should pass silently when the stored word matches, and it must not set NdReset. A test should cover each of these: the exact exception messages, the "-1" marker, the hex formatting, and the absence of side effects on a verify that matches. Callers of WrEE that relied on the returned string will need a look, since they now must handle the exception.